On Mono, printing a table straight to PDF saves the file, but the PDF viewer is given a path with backslashes, which xdg-open does not handle, so the report never opens. The test for printing a table only checks that the PDF file exists. It should also check that the PDF is handed to the viewer under its real path.

Right now the test turns on PrintajPDF, turns off PrintDialog, deletes any old "Izvjestaj-robe" PDF and calls posaljiTablicuNaIspis. It then only asserts that the file exists before checking the pdftotext output. On Mono the print code passes the path to xdg-open, but the path may still contain backslashes, so the viewer gets a path that does not exist. I am changing that path to use forward slashes. The test needs to catch this, and I don't want a real viewer popping up during a run. So I put a small fake xdg-open shell script in a temp folder. It writes its first argument to a file. I make it executable with chmod through the existing Pokreni helper and put the folder at the front of PATH.

The launch runs in its own process, so the test waits up to about five seconds, in 100 ms steps, for that output file. It then compares the trimmed contents with Pdf("Izvjestaj-robe"). This pins down the exact path the viewer gets, not just that the PDF was written. I delete the old output file first so a result from an earlier run can't make the test pass. Setting PATH affects the rest of the test process. That is probably fine, but it still needs a look.